Several things on the Roster screen go wrong under Mono after a new roster is made. Choosing a week in the week combo does not reliably show that week, and the combo loses its text. Unsaved edits to the week being left need to be kept. The grid stops responding to clicks and typing, so times cannot be entered and double-clicking a row does not open that employee. Print and Refresh jump to the latest week instead of the one on screen. All of this should work as it does on .NET, and the tests should prove it without hand-raising events.

The current week test covers up part of the problem. After setting `cboWeekNo.SelectedIndex = 1`, it raises `WeeksCurrencyManager_PositionChanged` by hand. The comment there explains why: Mono moves the week list before it raises SelectedIndexChanged, the reverse of .NET. The position handler therefore rebuilds for `intCurrentWeekNo` before the combo handler has taken the new week. As long as the test fires the handler itself, it passes, even though a real user's choice is not followed. I want that workaround gone. Setting the index should be enough to make `lblday1Date` and the grid's `WeekStartDate` show 2/3.

The fix belongs in the form. `WeeksCurrencyManager_PositionChanged` should take the combo's choice itself when the combo already agrees with the list position but `intCurrentWeekNo` still holds the old week. It does this by calling `cboWeekNo_SelectedIndexChanged` before the rebuild, so the week being left is saved first. The test has to check that ordering. It enters 9:00 in row 0, column 2 while 9/3 is showing, switches weeks, then reads `tblRoster` for WeekNo 2, EmployeeID 1, WeekDaySequence 1 and expects that time. The combo's text also matters. On Mono, refilling the weeks list drops the combo's selection, so `subFillWeeks` has to set it again from `cmWeeks.Position`. The test asserts "Mon, 09 Mar 2026" after New Roster and "Mon, 02 Mar 2026" after the switch.

The grid is a separate problem. On Mono the DataGrid stops following clicks when its first row arrives while it is bound to an emptied table. That is exactly what happens when `subFillDataset` clears `dsRoster` and refills it. I could rebind the grid somewhere else afterwards, but the simplest answer is to detach the DataSource during the refill and put the same object back once `dvRoster` is set up. The filtering routine should also unbind before it changes `RowFilter`, for the same reason. Hand-raising events cannot catch this bug, so the test needs real mouse input. I will add a `ClickGrid` helper that calls the grid's `OnMouseDown` and `OnMouseUp` at a point inside the cell from `GetCellBounds`. With column -1 it clicks just left of column 0, which lands on the row header.

The new grid test does the following. It clicks row 1, column 2, puts "09:00" into that column's `DataGridTextBoxColumn.TextBox`, then clicks row 0 to commit the edit. Row 1's `Day1StartTime` hour should be 9 and row 0's should still be 0, which shows the edit landed on the clicked row and nowhere else. It then clicks row 1's header and raises `dgRosterType_DoubleClick`, expecting an `EmployeeDetail` for Bob. That proves the current row followed the click.

Print and Refresh both call `subBuildRosters(fnGetMaxWeekNo, True)`. That rebuilds the newest week even when the user has moved back to an earlier one. Both should use `intCurrentWeekNo`. In the test, I make a new roster, step left once to 2/3, print, and check the printer capture file in the temp folder. The test deletes that file first, so old output cannot satisfy the assertion. I expect the capture to contain 3/2/2026 with Retail and Ann. After Refresh, the label and grid should still show 2/3.

Some edge cases need care. The new check in the position handler must skip a position of -1, and it must skip the case where the combo has not caught up yet. Otherwise, on .NET, where the combo's own event comes first, it would handle the same choice twice. The `intCurrentWeekNo <> SelectedValue` guard covers that. `subFillWeeks` should only restore the index when `cmWeeks` already exists, since the first fill runs before the currency manager is set up.